Several private handlers and subscription helpers in the main form use terse or abbreviation-style parameter names. The rig subscription takes `RFI`, the network wiring helper takes `NBaC`, and the cluster-spot handler takes `t`. These names don't say what the argument is, and the capitalised ones clash with the usual C# convention for parameters. Readers have to look up the type to understand each method. I want these parameters to carry clear, descriptive camelCase names, with no change in behaviour.

Today `SubscribeRigInterface` takes a `RigInterface` named `RFI` and attaches `SetTextRig` to its `FrequencyData` event. `SubscribeNetworkBandAndChat` takes a `NetworkBandAndChat` named `NBaC` and attaches four handlers: `DisplayNewMessage`, `BandOverlapAlert`, `DXDataFromServer` and `NetworkTransactionFromServer`. `DXDataFromServer(string t)` forwards `t` to `TCPDataHasArrived`, but only when `MainWorker.telnetWorker.TelnetEnabled()` is true and `TelnetDXDataSource()` returns 1. None of that logic is wrong. The problem is only that `RFI`, `NBaC` and `t` are opaque, and the first two read like type or field names rather than locals.

I'll rename them to `rig`, `bandAndChat` and `line`. `line` fits because the value goes straight into `TCPDataHasArrived` as a single spot line. I'm not renaming the types, the events or the handler methods. `DXDataFromServer` is public and used as a delegate target, so its name matters to callers, but its parameter name does not, for positional calls and delegate binding at least. I'm also keeping the explicit `new ...Update(...)` delegate construction exactly as it is. Switching to method-group syntax would be tidy, but it is a separate stylistic change and would blur a pure rename. The doc comments don't mention the parameter names, so they need no edits.

The one risk is a caller passing the argument by name, such as `DXDataFromServer(t: ...)`. That would break at compile time. I still need to search the project for named-argument uses before I rename. The two subscribe methods are private, so only this class matters for them.

A test should pin down that behaviour is unchanged. Each subscribe call still adds exactly one handler per event, and calling it twice still doubles the handler, as the comment says. A spot reaches `TCPDataHasArrived` unchanged only when telnet is enabled and the DX data source is 1, and is dropped otherwise.